When a hero's talent point is spent, the hero info popup's skill point label does not update reliably, and an older unit record fetched back from the server can overwrite a newer one that the client already holds. Listeners that rely on the team's initialize notice also never hear about the refreshed data. The unit data should only move forward in time, and the notice should reach everyone who listens for it. Then the talent count on screen drops by one after each point is spent, for example from 9 to 8.

Right now checkUnitInfo fetches one unit through the battle manager. It replaces my copy whenever STATUS_AT differs in any way. A reply that arrives late with an older timestamp therefore wins over a newer local state, such as the one just set by a skill level up. I change the test so the incoming unit replaces mine only when its STATUS_AT is later, compared with string.CompareOrdinal. That probably holds because the timestamps are fixed-width strings in a sortable layout, and I still need to confirm that format. A null mine still takes the server unit as before.

The second problem is the notice. Notice.INITIALIZE points at HZ.C, but what the battle manager actually raises on refresh seems to be HZ.D. updateNoticeData also calls gjp(), which the old comment says rebuilds the list notices (HZ.C, HZ.B) from a reload. That is not a broadcast to the INITIALIZE listeners. I point INITIALIZE at HZ.D and have updateNoticeData send GZ.D through B, which the new comment describes as notifying the places listening for that notice. The notice argument is still ignored. I should check who else registers on INITIALIZE or uses HZ.C, since moving the constant changes which event they hear.

For tests, the team scenario should open a hero from the list and show SkillPointLabel. It then adds a talent point and shows the label again. The output must show 9 first and later 8, with no exceptions, and the existing rank-up and bag checks should still pass.